Several bank-statement import routines open a database transaction and then return early when no bank account can be determined. They show a warning but leave the transaction open, with no commit or rollback. That can hold locks and affect later database work in the session. Every such early exit should end the open transaction cleanly before the user sees the message.

In this file there are two import paths where ba_kod falls back to CurrentUserSettings.User_BankAccountID. If it is still -1, the code shows the iIMA0004 message and returns. Elsewhere in these importers the early exit sits right after DBUtils.BeginTransaction(), so the return leaves a transaction open. I'll assume the same is true here, though I should confirm where the transaction starts in both methods. The sibling importers have the same pattern with iBankID and iIDBank, so I'm fixing all of them together.

I'll call DatabaseUtils.DBUtils.Rollback() just before the message in each branch. I'm not wrapping the body in try/finally because that would change how the existing catch blocks handle rollback. Rolling back first also keeps the transaction from waiting on the modal dialog. A test should force the account lookup to -1 and check that no transaction is left open afterwards and that the warning still appears.